The voucher business logic that copies cage denomination amounts into a new dictionary is probably not building: the fallback used when the incoming Amounts collection is null names a dictionary type that does not line up with what the loop iterates. The conversion should build cleanly again.

The method builds a fresh CageDenominationsItems.CageDenominationsDictionary by walking Amounts as KeyValuePair entries keyed by CommonDefinitions.CageDenominationKey. Each entry is re-created as a CageDenominationKey with the ISO code and the cast CageCurrencyType. The loop source guards against null with a fallback to an unqualified new CageDenominationsDictionary(). With two dictionary types of that name in play, the unqualified name probably resolves to the wrong one or to none. The null-coalescing operator then has two operands of different types, so the expression breaks and the compiler rejects the method.

I could fully qualify the fallback as the CommonDefinitions type. The smaller fix is to iterate Amounts directly. That only holds if callers never pass null, and that still needs a look. If any caller can pass null, the loop will throw at the foreach instead of returning an empty dictionary. A test should pin down that a populated Amounts converts each key and item, and it should cover whatever null behaviour callers rely on.